When a device enters packing for a consolidation and the entry then fails, the consolidation lines stay locked as pack-active by that device. For example, the user may have no user group, app settings may be missing, or shipping LPN creation may fail. Another device or user then cannot pack those lines. A failed entry should leave the lines free.

In GetPackingConsolidationLinesAsync the lines are probably marked PackActive with the device's id early in the flow. Several later steps return errors without undoing that: the GetPackingSettingsAsync failure, a null result from _appSettingsService.GetSettingsAsync, and the error from the shipping-LPN step. The lock is left behind, and the lines look taken. The file already has a helper that clears PickActive with ExecuteUpdateAsync. I want a matching private helper that clears PackActive, limited to lines where ConsolidationId and DeviceId match and PackActive is set. That way it never touches a lock held by some other device. I call it just before each early error return. I prefer this to wrapping the whole method in try/finally, because the successful path has to keep the lock.

A test should pin down the case from the bug. A newcomer with no user group, on a second device, fails with "User not assigned to a user group." After that, the original user and device must still be able to get the lines without an error.